When Main adds a TaskMgr to its own GameObject, SingletonMB<TaskMgr>.Instance ignores it and builds a second TaskMgr on a fresh object. Coroutines then run on the wrong host. The first TaskMgr that wakes up, including Main's, should be the instance everyone gets.

Today the Instance getter on SingletonMB only ever creates its own component. When the cached instance is null, it makes a new GameObject and adds a T to it. Main puts a TaskMgr on its own object, but nothing records it, so the first access to Instance produces a second, separate TaskMgr. I'll give SingletonMB a protected Awake that claims the slot with `this as T`, but only if instance is still null. The first one to wake wins, and the lazy path stays as the fallback. I'm not making later duplicates destroy themselves. That would be more invasive, and subclasses that define their own Awake probably need a look, because they could hide this one.

The doc comment needs to describe the new precedence. In CoreTests, the coroutine test should create a GameObject "Main" with a TaskMgr before it starts a CoroutineTask. After the run, it should assert that SingletonMB<TaskMgr>.Instance is that same component. That pins down that the task ran on Main's host and not on one made lazily.